The laser-count check in DravoVia builds its "lasers missing!" and "lasers from old project!" failure messages from a local named `aaa`. Elsewhere the codebase uses similarly meaningless names. These should become names that say what they hold, so the code is easier to read and maintain.

When the old and new laser lists differ in size, the comparison code computes the difference in each branch. It stores that difference in a local called `aaa`, then puts it into a `LaserCheckFailure` message that it adds to `mFailureCases`. The name hides what the value means. It also hides that the two branches mean opposite things: the first holds how many lasers are missing, the second how many are extra. I'm giving each branch its own descriptive name, `missingCount` and `extraCount`, rather than one shared generic name, so that the branches read unambiguously. The same kind of renaming happens in the connection report export, where `jubaJuba` and `lubaLuba` become `cellColumnIndex` and `columnIndex`.

This is purely a rename. The subtraction, the message text, the `step` argument and the conditions stay the same, and each variable is local to its own block, so nothing else depends on the old names. Existing tests of the failure message text should pass unchanged. If one is added, it should pin the exact count and wording for both the missing and the extra case.